The test helper builds its own service container and copies the host's whole service registration: settings, the "DefaultClient" HttpClient, the Quartz scheduler, the queue handler factory and every sync driver. When a job is added to or changed in the host, the tests go on using a container that no longer matches what production runs, and nothing flags the drift. I want the tests to resolve services from exactly the same registration the host uses. Then there is one place to maintain, and a missing registration fails in tests too.

Right now the test fixture has a private BuildServices method. It news up a ServiceCollection and registers AppSettings, the named "DefaultClient", a scheduler built eagerly from StdSchedulerFactory, QueueHandlerFactory, QueueDriver, the typed HttpClient for BranchSyncInfoDriver and the other sync info drivers. The host's Program does the same, line for line, against builder.Services. These are two hand-kept copies, so a driver registered in only one of them leaves the tests resolving something other than what runs.

I'll move the registration into a single public extension, AddSuperbugV2(IServiceCollection, AppSettings), in the SuperbugV2 namespace next to the host code. Both the host and the fixture will call it. I could instead have the tests build a full Host through the application builder, but that pulls in configuration loading and content-root handling the tests don't need. The fixture already binds Settings from src/appsettings.json, so passing that in keeps it simple. One difference needs care. The host awaited GetScheduler up front, while the shared method can't be async. I'll register IScheduler through a factory that blocks on GetScheduler, which also defers creating the scheduler until it's first resolved. Registering it as IScheduler matches the service type both copies already get from AddSingleton, since GetScheduler returns Task<IScheduler>, so consumers like QuartzScheduler resolve the same type as before.

After the change the fixture's Quartz.Impl, SuperbugV2.Driver and SuperbugV2.Factory usings become unused and can go. Program needs a Quartz using for IScheduler. A test should confirm that Get<T>() resolves each driver, QueueHandlerFactory and IScheduler from Services, so a registration missing from the shared method shows up.